In the logarithmic branch of the sweep calculation, the variable names contradict what they hold. The value read from the stop-frequency box is called the start frequency, the value from the start box is called the end frequency, and the per-second sweep rate is called a radian rate. The results are correct, but the names mislead anyone maintaining the formula. The names should match the inputs and units, with no change in results.

In the logarithmic branch, `startFrequency` is filled from `numbersTextBoxFStop` and `endFrequency` from `numbersTextBoxFStart`. Each gets the same 0.00001 substitute when the box reads zero, so `Math.Log` never sees zero. The sweep time is the absolute base-2 log of their ratio divided by `sweepRateRad`. That variable is just `sweepRateDouble / 60`, probably a per-minute rate turned into a per-second one. It has nothing to do with radians. Because of `Math.Abs`, the swapped names do not affect the result. They only make the code read wrong, and someone may "fix" the order later and break it, or trust the wrong units.

I will rename the variables to `stopFrequency`, `startFrequency` and `sweepRatePerSecond` so each matches its text box and its units. I will write the ratio as stop over start, the natural order for a sweep. I will keep `Math.Abs`, so downward sweeps still give a positive time, and keep the zero guard exactly as it is. `sweepCyclesDouble` only needs the rate renamed. Nothing outside this block refers to these locals, so no other code has to change. A test should pin that sweep time and cycle count are the same for an upward sweep, a downward sweep, and a sweep with one frequency at zero.